The OpenAI assistant handler sends its real-time "openai" events to one administrator by building the SignalR group name by hand at every call site. These spots cover run status, function-call results, failures and undo notices, spread across several parts of the handler. Each one repeats the same tenant/administrator group string. If the naming ever changes on the hub side, or one copy gets mistyped, that administrator silently stops receiving assistant events. I'd like that group addressing defined once, with unchanged behaviour: the same events reach the same administrator group as today.

Today every place in OpenAIHandler that talks back to the requesting administrator calls `_rtCommunicator.Clients.Group(...)` with an interpolated string of the form `tenant::{tenantId}::direct::administrator::{administratorId}`, then `SendAsync("openai", ...)`. I count these in the stream-response callback, the run-completed and function-response-started notices, the add-user failure and success paths, the credential and mobile-credential paths in another part of the partial class, and the exception and undoable-event senders further down. They are all the same literal, copied by hand.

The group name is a contract with NotificationHub, which probably adds each connection to that group when it connects. Nothing ties the copies together. A typo in one, or a future rename on the hub side that only some copies pick up, would not fail at compile time or at runtime. The event would simply go to an empty group and the administrator's UI would hang waiting for a status that never arrives. That is the real risk I want to remove, not the verbosity.

I'll add one private member on OpenAIHandler that takes a tenant id and an administrator id and returns the `IClientProxy` for that group. A short comment will say which hub joins it. I'm making it take parameters rather than read `_tenantId` and `_administratorId` directly, because not every call site uses the fields. The exception handler and the undoable-event sender further down work from `tenantId` and `administratorId` parameters. A field-reading property would force two variants or quietly change which ids those paths use. Returning the proxy, rather than wrapping `SendAsync` itself, keeps the call sites flexible. Some send `OpenAIResponseEvent`, some `OpenAIFunctionCallEvent`, one sends the undoable object, and the argument lists differ between files (some pass a trailing empty string, some don't). A plain format-string constant would still leave every site calling `Clients.Group` itself, which only moves the duplication.

Because OpenAIHandler is a partial class, a helper defined in this file is visible to the other parts. I'll replace the copies there too, so no hand-built group string remains in the handler. The token-budget branch that sends via `Clients.All` targets a different audience and isn't a per-administrator group send. I'm not touching it here, though it probably deserves its own review. Message texts, event names like "Run Failed" and "FunctionCall-UserAdded", and the order of sends all stay exactly as they are, so clients see no difference.

Edge cases are few, since this is a pure extraction. The interpolation must produce byte-for-byte the same string, including the double colons and the `direct::administrator` segment. The ids must be passed in the same roles: tenant first, administrator second. Swapping them would not compile, since one is a Guid and one an int. I'll verify the signature uses those types so a swap is a compile error. I'll also grep for any remaining `direct::administrator` literals in the feature to make sure none are missed.

A test should mock `IHubContext<NotificationHub>` and its `Clients`. It should drive a path such as the missing-auth-token branch and assert that `Group` was called with exactly `tenant::{tenantId}::direct::administrator::{administratorId}` for the given ids, and that `SendAsync` received "openai" with the expected event. Ideally it would also assert the same name is what NotificationHub joins, so the two sides can't drift apart unnoticed.